When the serial or TCP link to a unit fails, the BC test window records the failure as an "Error" connection status. Other windows record the same kind of failure as "NotConnected", "NOTOK" or "Disconnect". Code that checks the status for one of these values misses failures recorded under another. For example, a periodic poll that should stop once the link is gone can keep running. Every handled link failure should leave the connection in one "Offline" state, so anything that reads the status sees a dead link the same way, whichever window hit it.

In the BC test form, each block that talks to the unit follows the same pattern. The constructor, a later method, and two more regions further down catch UnauthorizedAccessException, TimeoutException, InvalidOperationException and IOException. The constructor and the last region also catch ArgumentNullException and ArgumentOutOfRangeException. Each handler logs a port-specific line or the exception message, in most cases only when CommonProperty.IsTCP is false, and sets objCommonDataBO.Status to ConnectonStatus.Error. The middle two regions then call ShowErrorMessage("26", "LUC"). The generic Exception handler only logs, and that stays as it is.

The trouble is not in this form alone. The same lost-link situation is written as ConnectonStatus.Error here, as NOTOK in one form, as Disconnect in another, and the inverter form's tmrInver_Tick polls only while Status != NotConnected. Once one form sets Error, that inverter check still sees the link as alive and keeps calling GetInverterStatus every five seconds against a dead port. Each form may be consistent on its own, but CommonDataBO is shared, so the status written in one place is read in another.

I could teach every reader to accept the whole set of failure values. The code itself points that way, since each check compares against one enum member. But that spreads knowledge of four synonyms into every consumer, and the next new check would pick one of them and repeat the bug. I would rather collapse the writers onto a single value, ConnectonStatus.Offline, and have readers compare against that one value. In this file that means every handled link failure sets Offline in place of Error. The logging, the IsTCP guards and the "26" message stay exactly as they are. The class summary and the inline comment about "every handled link failure" also have to say Offline, so they do not contradict the code.

A few edge cases. The generic Exception handlers never touch Status, and I am not widening them. Only the specific link failures mean "offline". ThreadAbortException handling is outside this and stays untouched. The ArgumentNullException and ArgumentOutOfRangeException handlers also set Offline. Those are less obviously link failures, but they already set the failure status here, so I keep them in the same bucket rather than changing behaviour beyond the rename of the state.

Outside this file, the other forms that set Error, NOTOK, NotConnected or Disconnect on link failure move to Offline in the same pass. The inverter timer's check changes to compare against Offline. I still need to search the project for any remaining comparisons against the old members, such as status labels, reconnect logic or anything that switches on the status. A reader left checking Error would now never fire. Whether the old enum members can then be dropped from ConnectonStatus also needs a look, depending on what else still uses them.

A test should drive each handled exception type through the BC form's communication paths. It should assert that Status ends as Offline and that message "26" is shown where it was before. It should also check that a plain Exception leaves Status unchanged. Across forms, a test should pin down that once any form records a link failure, the inverter timer stops polling on its next tick.